Many tag access commands write the same leading bytes by hand: a flag byte that carries 0x01 when a password is used, the access password, and then the singulation block. NXP EAS is a line-for-line copy of NXP Read Protect, apart from its command code. This duplication means a fix to the header or payload layout has to be applied in many places. The wire format must stay exactly the same.

Today NurCmdNxpReadProtect writes its payload by ORing 0x01 into mSb.Flags, writing mPasswd as a dword, serializing the singulation block, and ending with a set/reset byte. NurCmdNxpEas repeats that serializer, the fields, the constructor body and the long-timeout override, and differs only in its CMD value. The custom read, write, erase, block-write, lock and raw-exchange commands each build the same header, with 0x01 set only when mSecured is true. I am moving that header into NurRWSingulationBlock as SerializeWithPassword(data, offset, secured, passwd), which returns the new absolute offset the same way Serialize does. Each call site then becomes a single line. Read Protect passes true, because it has always set the password flag unconditionally.

For EAS, I could also move the whole payload into a helper. Subclassing is a better fit, because the two payloads really are the same. I add a protected constructor to Read Protect that takes the command code, and the public constructor chains to it with CMD. EAS then derives from Read Protect and passes its own CMD, declared with `new` because it hides the base constant. EAS also gets its timeout behaviour from the base class, which I still need to check matches the override I am deleting. Tests should compare the serialized bytes before and after for both secured and unsecured commands, and confirm that EAS sends its own code.